Put warrants are priced wrong. The put branch of the option valuation combines the stock price and the strike with the wrong probability terms, so put values do not match the standard Black-Scholes put formula. Separately, the premium gate sometimes misbehaves: it should quietly leave the premium at zero when the calculation isn't a finite number, and it should use the same warrant and conversion values as the rest of the premium calculation.

In the put branch, nd1 holds N(-d1) and nd2 holds N(-d2). The current code computes S·nd2·e^(−qT) − k·nd1·e^(−rT), and the comment above it describes that same pairing. The standard put is K·e^(−rT)·N(−d2) − S·e^(−qT)·N(−d1). So the strike belongs with nd2 and the rate discount, and the stock belongs with nd1 and the dividend discount. I'm swapping the operands and correcting the comment to match. The global Nd1 assignment stays as it is. A test should check a put against a known Black-Scholes value and check put-call parity against the call branch for the same inputs.

The premium gate currently converts StrW and ConversionRatio again and formats the result with digit grouping. It then parses that formatted string back with Conversions.ToDouble before calling HasValue. When the division yields Infinity or NaN, for example with a zero conversion ratio, that round trip can probably throw or misparse instead of failing the finite check. Grouped output could also depend on culture when parsed back. Feeding the formatted text back in only loses information.

I'll compute the raw double from warrant and conversion, which are the same values checked inside the guard. I'll pass that double straight to HasValue and keep checkValue as the formatted display value. That way the gate tests the real number. Tests should cover a zero conversion and a zero stock price, to confirm the premium stays at zero without an exception, and a normal case, to confirm checkValue still shows two decimals.